In the dynamic draw handler, the world-to-screen scale sits in a variable called `num`. That name says nothing about what the value means. The snap-distance arithmetic is hard to follow as a result. I want a descriptive name there, with no change in behaviour, so the code reads clearly.

OnDynamicDraw asks the viewport for the world-to-screen scale at the world origin and stores it in a local `num`. It only recomputes `snapDistance` when that call succeeds and the value is above 1.49011611938477E-08. The new distance is 60.0 divided by the scale, then divided by 4.0. The comments already call the value pixels per unit, and they work an example at 2 pixels per unit. The variable name is the only part that doesn't say so.

I'm renaming the local to `pixelsPerUnit` and touching nothing else. The threshold, the formula, the guard and the rule of staying at 0 until the first draw all keep their exact form. The rename is local to the method, so no callers are affected. The overlay method elsewhere gets the same treatment: its `num` becomes `width`. Since behaviour is unchanged, a test only needs to confirm that the snap distance for a given scale is still computed the same way and that nothing changes when the scale call fails.